Health check severities are written as bare numbers (0, 1, 2) in the health report and in the code that builds the checks. It is hard to tell what each number means, and it is easy to compare against the wrong one. The severity levels should be named so the code reads clearly, and the behaviour should stay exactly as it is.

Right now the report's Need returns true when a check's Level is above 0 and its Fix matches. Worst starts at 0 and takes Math.Max over every check's Level, so an empty list gives 0. The builder uses 0 for passing, 1 for warnings and 2 for errors, and it clears Fix when the level is not above 0. Those meanings live only in comments. I want named values on HealthLevel (OK, Warn, Error) that stay plain ints, so Level, Worst and Math.Max keep working unchanged. An enum would mean casting everywhere and changing Worst's return type, which touches callers.

Need and Worst should read against HealthLevel.OK. The Add calls in the builder should use the names. Banner states in the UI get the same treatment with Banner.Warn. The constant values have to match the old numbers, so I'll check that a test still gets 0 from Worst on an empty report. It should also check that a Warn-level check with a matching fix makes Need true, and that an OK check never carries a fix.